The Loader code is full of unexplained literal numbers. These include the spider-grid zoom limits 1 and 4, the 95 px strip taken off the visible height, and the bare social-network feature id 2 that gates the friend page button. Readers can't tell what these values mean, and changing one safely is hard. They should become named, self-describing values without changing behaviour.

In this part of Loader, the zoom handler clamps spidergrid_scale to the range 1 to 4 after each increment or decrement. The visible-area calculation subtracts 95 from SH for the friends strip. The friend page button appears only when SN.feature_supported(2) is true. All three are magic numbers, and the comments have to spell out what "feature 2" means. The rest of Loader is being moved to named values at the same time, such as C.SOCIAL_FEATURE_WALL_POSTS, C.EVENTS_GROUP_LOADER and QUIZZ_VARIANTS. So I'll use MIN_SCALE and MAX_SCALE for the clamp, friends_height for the 95 px strip, and C.SOCIAL_FEATURE_FRIEND_PAGE for the feature id.

The new names have to carry exactly the old values: 1 and 4 for the scale limits, 95 for the height, and 2 for the feature id. Otherwise the zoom range, the layout, or the button gating changes without anyone noticing. The comment near SH still mentions "95 px", and it probably needs to stay accurate. The definitions themselves need a look wherever the other Loader partials declare their constants. There is nothing new to test beyond checking that behaviour is the same. Zoom should still stop at 1 and 4, the grid height should be unchanged, and the friend page button should still depend on the same feature flag.